When the news panel's browser fails to load (for example, because the news URL returned from the server is malformed), the error is silently swallowed and the panel stays blank. It should show the bundled offline page instead, and surface the error if even that fails.

Right now the whole load path sits in a try with an empty catch. The existing comment already admits the problem: if new Uri throws UriFormatException on the URL from REST_Helper.GetNewsUrl(), or anything else in that block throws, the catch does nothing and webBrowser1 is left blank with no hint to the user or to us. The offline fallback, Page.html under Application.StartupPath, is probably what the not-connected branch already uses, so pointing the browser there on failure gives consistent behaviour.

I'll catch the exception, try setting webBrowser1.Url to the local Page.html, and only if that also throws, report the original exception through UMessageBox.NotifyErrorStatus. The original error is the useful one to report, not the fallback failure. The comment above the Uri construction needs updating so it no longer says the browser stays blank. A test should feed a quoted or otherwise malformed news URL and check that the browser ends up on the offline page.